When a player kills a bot champion, the game currently treats it as a minion death. The player gets no champion kill, the bot gets no death, and no kill message is announced. Bot kills should count and be announced exactly like kills of human champions.

Today the death handler returns early for any victim whose master carries a LaneMinion component. That early return keeps minion deaths out of player death and structure kill accounting. Bots march using that same LaneMinion component, so a bot's death takes the minion path. It gets logged as "[minion muerto]" and never reaches the champion kill logic. The fix is to narrow the check so the early return is skipped when LaneBots.IsBot says the master is a bot. I prefer this to removing LaneMinion from bots because bots probably need it for their lane movement, and a guard keeps the change local to the death accounting.

The test should spawn a game with bots, pick a red-team bot, and have the local player kill it. It should then check four things. The player gets one Kill and zero Minions, so the bot is not counted as a minion. MatchStats for the bot records one death. The screen shows "Jugador ha matado a" followed by the bot's DisplayName.